The banking view-model files in the desktop app carry a pile of `using` directives that no longer match what the code references. Some import namespaces that are never used. Others pull in several namespaces that define the same type names and make references ambiguous. The goal is for each file to import only what it needs, so the Banking view-models compile cleanly and read clearly.

This file imports several namespaces it probably doesn't use: the domain Banking interfaces, entities, enums and services, the BudgetGoals entities and interfaces, Categorization entities and interfaces, and the application configuration namespace. It already aliases `TransactionMatchCandidate`, `TransactionMatchConfidence` and `TransactionMatchMethod` to specific domain types. Keeping `RenlaRa.Domain.Banking.Enums` and `RenlaRa.Domain.Banking.Entities` imported wholesale next to those aliases only adds noise, and with the application DTO namespaces also imported it risks ambiguity. So I'll remove the unneeded imports and keep the aliases and the Specifications import.

I prefer this to fully qualifying every reference, which would clutter the code. The sibling Banking view-model files need the same cleanup, and some need renamed members or arguments fixed as well, such as `IncludeHidden` and `ApplyHighConfidence`. For each removed import I still need to check whether anything in the file relies on it, for example through extension methods from `Domain.Banking.Services`. I also need to confirm that `Microsoft.Extensions.Options`, which is still imported, is actually used. The check is that the desktop project builds without ambiguity or missing-type errors. Behaviour shouldn't change.